MyWebClient misbehaves when a request is reused. A second send of the same XML post wraps the body in another Request element. Form posts go out without a form content type. After a download has read the response, later calls still get that spent response. And a missing response makes LastModified fail without saying which URL. Each send and each download should behave as if it were the first.

Today the send step overwrites mPost with the Request-wrapped text whenever the post starts with "<". Because the request is created lazily and reused, any second send (a retry, say) wraps the already-wrapped string again. I'll build the wrapped body in a local variable and leave mPost alone. For non-XML posts, encoded in code page 1252, I'll set ContentType to application/x-www-form-urlencoded so the server parses the fields. ContentLength still has to be set before GetRequestStream. I'll put the request stream in a using block so it is closed even if Write throws; the old manual Close is skipped on an exception.

The download path reads the response stream and swallows errors on cleanup. After that, mResponse and mRequest still point at a consumed response, so the next download would read nothing. I'll null both at the end of that routine so the lazy creation asks the server again. The class summary needs to say that reuse stops once a download reads the response. In the LastModified getter I'll log "Bad Request for" plus mURL when Response is null, so the failing URL shows up in the log. Tests should check that two sends of the same XML post give identical bodies, that form posts carry the urlencoded content type, that two downloads in a row each return the full content, and that a null response logs the URL.